The managed media API lacks several types that engine features need. There is no audio codec enumeration for building codec lists, no listener for audio file playback start and stop, and no way to express an IEEE 802.1p layer 2 priority for audio. The congestion control option named None is misleading and should be renamed to reflect what it really selects.

The shared media types file has no codec enum. Because of that, the obsolete VoIPConfigurationWin class cannot declare supported or current codec lists. The AudioFilePlayerImpl constructor also needs a listener type to receive start and stop callbacks. I am adding AudioCodec with a fixed member order (G711U, G711A, G722, G729, Opus). The doc comment warns that the numeric values cross into native code, so later edits must only append and never reorder. AudioFilePlayerListener gets onAudioFileDidStartPlaying and onAudioFileDidStopPlaying, each taking the player.

Layer2PriorityMarking follows 802.1p code point order from 0 to 7, then Automatic. BestEffort is 0, so a default-initialized field reads as BestEffort. Renaming CongestionControlAlgorithm.None to Vendor keeps the value 0 but breaks any source that names None, so I need to search for callers. A test should check that a fresh VoIPConfigurationAudio has dscpAudio 46 and layer2Priority BestEffort. It should also check that two defaults compare equal, and that changing opusMode breaks equality.